The first time a notification pops up, it can appear in the wrong place. The basic alert and the extended "New Activity" window are meant to slide into the chosen corner of the screen. But on their first showing through the program's normal path, Windows may put them somewhere else. Later showings seem fine. Both windows should land in the configured corner every time, including the very first, at the expected left/right and top/bottom offsets. The existing test only covers the basic alert after it has been set up by hand, so it misses this.

The current corner test takes the basic alert from `_alertWindow`, sets `AnimationLocation`, and calls `AnimateIn` directly. It then checks only `Top`, first after the animation finishes and again after `AnimateOut`. That skips the real entry point, `Show(owner)` (and, for the extended window, `Show(owner, notifications)`). It also never checks the horizontal position. A form that Windows places itself on its first `Show` can pass this test while showing up in the wrong spot for users.

The likely cause is the default start position of a WinForms form. On first display it lets Windows choose where the window goes, which can override a location set beforehand. The extended window's constructor sets the border style, taskbar flag, size and the "New Activity" text, but not `StartPosition`. Setting it to `FormStartPosition.Manual` there makes the form respect the location it is given. Recomputing the location after the form is shown would also work, but it would still let the window flash in the wrong place first. The basic alert's own start position still needs a look to confirm it behaves the same way.

I'll rewrite the test to run both alerts through the same paths the program uses. I'll pair each alert with the action that shows it, passing `NotificationParser.Notifications` for the extended one. Before asserting, the test should wait until the alert is both visible and no longer animating in. It should then check the full `Location`, not just `Top`. For bottom-left, X is `screen.Bounds.Left + 5`; otherwise it is `screen.Bounds.Right - alert.Width - 5`. Y is `WorkingArea.Height - Height` for bottom-left, otherwise `Bounds.Top + 5`. The off-screen `Top` check after `AnimateOut` stays as it is. Each alert must be fresh when the test reaches it, so that this really is its first showing.